The frame-within-second calculation uses the bare literal 10000000 for the number of 100 ns ticks in a second. The same hard-coded value also appears in several other places. Readers have to work out what the number means, and a mistyped zero would go unnoticed. The ticks-per-second value should be named the same way throughout.

Here the code converts whole seconds of `time` into 100 ns units. It passes that to `Module1.Trans100nsecToFrame`, converts the result back with `TransFrameTo100nsec`, and divides by 10000000 to check whether rounding landed one second early. If it did, it advances `frameNumber` by one. The arithmetic is correct, but the meaning of the constant lives only in the nearby comment. I'll use `TimeSpan.TicksPerSecond` instead of adding a private constant. It is a long with exactly that value, and .NET ticks are already 100 ns, so the behaviour is identical. It also reads correctly next to the `TimeSpan`-based `time`.

The value is a long, so the multiplication and the division stay 64-bit and nothing risks overflow. The other spots with the same literal get the same treatment: the minimum play-time check, the max-save seconds property, and the preview warning threshold. That keeps the codebase consistent. A test should confirm that the frame numbers and the comparison at exactly one second are unchanged.